The test helper that closes message boxes can only dismiss them, and it keeps just the last box's text. A flash-check test has to answer one box Yes ("all files will be deleted") and later ones No, and it has to check the text of every box shown. So the helper must be able to answer each box according to its text and report all of the texts, not only one.

Right now `Close` runs the action while a watcher finds each message box. It builds the text as the box title plus the private `msgbox_text` field, overwrites `text` with it, and invokes `box.Close` on the box's thread. So a run that shows several boxes reports only the last one, and every box closes with its default result. The auto flash check in `Test_Arm` asks a deletion question before it starts and a clean-up question at the end, and it also shows one result box per file. Its test needs control over the answers and all of the messages.

I'll add an optional `Func<string, DialogResult> answer` parameter and leave existing callers unchanged. Each text I build is appended to `text` on a new line, and I pass that same string to `answer`. Inside the invoked delegate I set `box.DialogResult` from the answer before calling `Close`, so the choice is made on the box's own thread. When `answer` is null the box closes as before, and `text` stays null when no box appears. A test should pin down that the Yes/No choices take effect and that the returned string contains every file's result message.